When the character walks into a low ledge, the corner point it climbs to lands on the wrong side of the wall hit. The point goes down along gravity, not up to the ledge's top edge, so climbing snaps to the wrong spot. The corner must sit on the top edge.

After the wall ray hits, the code sets otherBody to the wall's transform and builds characterLoockVector. It then computes cornerPoint as wallPoint plus a distance times gravity. That distance is the gap between gravityPoint and wallPoint, each projected onto the gravity axis. Gravity points down, so adding it to the wall hit pushes the corner below the wall hit instead of up to where the top surface was found. The size of the offset looks right. Only the sign is wrong, so I flip it to -gravity and keep the distance.

Vector3.Distance is never negative, so direction comes only from the vector it multiplies. This fix assumes the top surface hit sits against gravity from the wall hit, which holds for a ledge being climbed. I also update the comment to say it raises the point to the top edge. A test should walk the player into a low ledge and check three things: the climb animation starts, the player connects to the ledge, and the player then rises and moves forward onto it.